Event IDs are spread across several ad-hoc holders, such as EventId, EventID, EventName, EventEnum, EventConstant and UIEventType. They should all come from the one central core event enum. This makes listeners register against a single source of truth and keeps mismatched IDs from silently breaking notifications, such as the castle-wall fire effect on land 30.

Right now, when `_landId == 30`, SelectLand logs that it is setting up the wall fire effect and listens for castle attacks. It registers OnCastleBeAttacked through the non-generic AddEventListener with EventId.Castle_BeAttacked, and the matching removal in teardown uses the same ID and overload. Other UIs in the project are moving to ECoreEventType. For this handler, the city fire-time update is CITY_UPDATE_FIRE_TIME, and it carries an int payload. I will switch both the add and the remove to the generic `<int>` overloads on that ID. The two calls have to match exactly, or the remove will not find the delegate and the listener will leak.

Because the overload becomes generic, OnCastleBeAttacked probably needs to change to take an int argument. I still need to check its signature, along with whatever code currently dispatches Castle_BeAttacked. A test should confirm that land 30 receives the CITY_UPDATE_FIRE_TIME broadcast and that no handler is left behind after teardown.